The time-limited bundle dialog no longer builds because the shared config, stats and in-app purchase code it relies on has moved to the newer live-ops bundle naming and data shapes. The UI config, the stat-name helper, the bundle's SKU field, the distinct-items helper and the dedicated purchase entry point it calls have all changed. The dialog should compile again and behave as it does today: open the same kind of dialog, count purchases under the same stat name, close once the matching SKU is bought, list the bundle's items, and start the purchase when Buy is tapped.

Right now the dialog loads its prefab through `uiConfig.timeLimitedBundleDialog`. It builds its purchase stat with `LiveConfigHandle.GetTimeLimitedBundleStatName` and reads the SKU from `bundle.inAppPurchaseBundleTO.sku`. It passes the whole `InAppPurchaseBundle` to `FullscreenBundleDialog.MakeDistinctItems`, and the Buy button calls `WolfIAP.StartTimeLimitedBundlePurchaseTask`. Elsewhere those members now follow the live-ops shape: the prefab is `liveOpsBundleDialog`, the bundle exposes `sku_id` and `items` directly, and purchases go through the general `WolfIAP.StartPurchaseTask`. So I am porting each call site rather than changing what the dialog does.

The stat name needs the most care. The live-ops stat helper is `LiveConfigHandle.GetLiveOpsBundleStatName`, but it probably takes a live-ops bundle type rather than a `TimeLimitedBundle`, so I can't pass it what I have. I will build the string in place as `"buy-timed-bundle-" + timeLimitedBundle.id`, with a comment pointing at the helper. The format has to match exactly, or purchase counts split across two stat keys and any config that reads them breaks. A test should check that for a given id my string equals what `GetLiveOpsBundleStatName` produces. That keeps the two in step if the helper's format changes.

For the purchase, I pass `ePurchaseSourceType.InAppPurchaseBundle`, `PurchaseContext.Self()`, the bundle looked up by `timeLimitedBundle.bundle`, and the traffic source, with nulls in the unused slots. I still need to check that `PurchaseContext.Self()` and those nulls give the same flow the old dedicated task did. The coroutine stays on `Session.Instance` so it outlives the dialog.

The bundle lookup in the click handler isn't null-checked. `StartPurchaseTask` may need to cope with a missing bundle, and that is worth confirming. For item display, `MakeDistinctItems(bundle.items)` should yield the same list it did from the whole bundle.